The helper that builds a fake generated WCF client lives as a private method inside one test class. That class creates the client uninitialized and plugs in a mocked channel. A new test suite covers the module's server jobs (mail, update and sync servers) and needs exactly the same trick. The trick should be defined once and shared across test projects, not copied into each class.

Right now the test class has a private static `Client<TClient, TChannel>` method. Its comment explains the reason: the generated WCF clients read their endpoint only from the application's configuration, so we cannot construct them normally. The method calls `FormatterServices.GetUninitializedObject`, sets the non-public `inner_channel` field of `ClientBase<TChannel>` to the mock's `IClientChannel`, and wraps the client in a mocked `IWCFProxyHelper` whose `Proxy` returns it. The new server-jobs tests need the same thing for many clients. Copying it again would leave two reflection hacks that have to stay in sync.

I'm moving the helper into a shared static class, `FakeWcfClients`, in the `LANBEREL.Tests` namespace. This file pulls it in with `using static`, so the existing calls to `Client<...>(mock)` compile unchanged and the tests themselves don't need edits. Some usings here, such as `System.Reflection`, `System.Runtime.Serialization` and `System.ServiceModel`, may no longer be needed. I'll check them, but leaving them is harmless. The shared class has to be referenced by both test projects. The existing test that verifies `RegisterRepresentedFsgsAbonent` should still pass, and that pins down that the move kept its behaviour.